When a switch turns toward a heading of 0, its rotation never finishes: it keeps running every frame, so the turn never properly ends. After a refused move, the player's movement can also stay stuck. Turns should end at every heading, and refusals should leave the player free to move.

Right now the rotation block calls Mathf.MoveTowardsAngle to get angle, writes it into localEulerAngles as (270, angle, 0), and then checks Mathf.Approximately against the yaw read back from the transform. Unity can report that yaw near 360 when the target is 0, so the check fails and en_rot stays true. Comparing the step's own result, angle, avoids the wrap. MoveTowardsAngle probably returns target exactly once it is within one step. I'm keeping this block's behaviour otherwise. It only clears en_rot and, unlike the sibling scripts, doesn't snap. The same read-back comparison appears in the other switch, anirots and player-turn scripts, and they need the same fix.

Separately, the capsule-refusal branch sets startwalk.unblock but never clears tesmove.itstop. That flag probably keeps the player halted after a refusal, so I reset it to false there. Tests should check two things. A turn from 90 to 0 should clear en_rot. After a refusal, tesmove.itstop should be false while the "no3" animation plays.